When a touch sound finishes while the item is still being held, dropping the item can fail to play the drop sound, or cut it short. Finished sounds should never interfere with later ones, so the drop clip plays in full when the item is released.

Right now GetFreeAudioSource recycles any AudioSource that is not playing, not looping, and not already handed out this frame. A caller that got a source for a short clip, like the touch squeak, may still hold that reference after the clip ends. If the same source is then given out for the drop clip, the old holder can still act on it, for example stop it or change its clip, and that cuts the new sound. So the problem is reuse while a stale reference still exists.

I'll stop recycling. GetFreeAudioSource will always add a new component. In Update, before clearing audioSourcesGivenThisFrame, I'll walk audioSources backwards and destroy every source that is idle, not looping, and not handed out this frame. Each one is also removed from audioSourceChannels. A holder then finds null, not a source that now belongs to someone else. Any code that holds a source probably needs a null check, and I still need to look at that. The test should hold the toy until the squeak ends, then release it, and check that the drop clip plays with no errors.